The ranking, clans, attendance, events, notices and marketing scene code also builds two pieces of the game result screen: the review prompt and the clan contribution window. These belong with the game result scene, not this area's code. The game result screen should keep both working exactly as now, and this area should cover only its own scenes and lobby parts, with its description matching.

Today EventsGameResultObjects lives beside the lobby's oven, clan buttons and promotion picture. It adds a ReviewCheck whose reviewObject is an ErrorNotice modal named "ReviewNotice". It also builds a ConfirmModal_ContributeClanPoint and sets contributePoint, clanPicture (a zneGifAnimation), clanName, checkBox (a PandaUIButtonCheckBox) and takingTalkText, then adds a ContributeClanPointCheck pointed at that popup. The file header even admits it covers "the parts of the game result". That is the mismatch. The builders are being filled out one scene per section, and the game result is a scene of its own. I could leave this method where it is and call it from the game result builder. That would keep the result screen split across two areas, so I am taking it out of here and trimming the header to the lobby parts.

Whatever calls EventsGameResultObjects has to change so those objects are built with the game result scene instead. I still need to find that call site. I should also check whether the Events helpers (EventsAdd, EventsModal, EventsText, EventsPart) have other users here before touching them; they probably do, so they stay. A test should pin down that the game result scene still gets exactly one ReviewCheck with reviewObject set, and one ContributeClanPointCheck whose popup has all five fields wired. It should also confirm the lobby scenes build the same as before.